When an invoice that was paid by bank transfer is cancelled completely through the cancellation menu ("Rechnungsstorno" → "Rechnung komplett stornieren"), the payout credit note that pays the money back should appear exactly once in the credit note list. Today the same credit note can show up twice, which looks like a double refund and confuses anyone working the list or preparing the SEPA payout. The wanted outcome is one row per credit note. The credit note must still be a payout of the full amount and carry the SEPA reference built from its contract and credit note number. The invoice must still be voided.

The routine that picks up newly found cash entries walks over `neue`. For each `tblCashTermine` it adds the record to `xpCashTermine` and unconditionally appends a fresh `cashTermineWrapper` to `cashWrapperList`. Probably the cancellation path already places a wrapper for the credit note it writes into `cashWrapperList`, so that the user sees it at once. When the refresh runs afterwards, the same record counts as new and gets a second wrapper. The grid then shows two rows for one credit note.

I see two ways to fix it. One is to stop the cancellation code from adding its own row. That would delay the row until the next refresh, and other write paths may rely on the same immediate insert, which I would still need to check. The simpler option is to make the refresh idempotent. It skips adding a wrapper when one with the same `AutoIDCashTermin` is already in `cashWrapperList`, and still adds the record to `xpCashTermine` as before. Rows the program inserted itself keep their position. I leave the `anzCashTermine` count unchanged. Matching on the key is enough because each database record has exactly one ID.

The test should drive the real UI flow. It marks the paid invoice in `gridOP`, opens the storno menu via `navBarItemStorno`, clicks the complete-cancellation button and answers the two confirmation questions with Yes. It then filters `gridViewGutschriften` by `UrsprungsrechungsID`. It must pin down a single matching row and that the invoice has left `gridOP`. From the database it checks that the stored credit note is a gutschrift and a payout, is not processed, has 60 as its amount and -1 as its summary group. The SEPA end-to-end reference must be the tariff ID plus "-GU" plus the credit note group, and the invoice must be marked `entwertet`.